The code that loads the active system-characters layout no longer matches the current data-access layer's program-parameter lookup, so it can't build or load the characters. It should again set the terminal's active character set from the stored ACT_SYSCHARS and SYSCHARS parameters.

Today this block fetches the first ACT_SYSCHARS row through DAL.P_TBL_PRG_PARAMS_GET. If a row exists, it turns its PROP2 into a layout name with GARROLIA_Layout.GetLayoutName. It then fetches the SYSCHARS rows and uses Find to pick the one whose PROP2 starts with that name, and copies that PROP2 into AktSysChars. The lookup logic is fine. What has changed is the parameter-query call it depends on. Across the project the reads are moving to DAL.P_TBL_PRG_PARAMS_GETALL, and the PRG_PARAMS_Enum members are being renamed, so this file has to follow.

I am switching both calls to P_TBL_PRG_PARAMS_GETALL with the same eight arguments rather than wrapping the old name. That keeps one access path everywhere. The result rows are still typed P_TBL_PRG_PARAMS_GETResult. Because I keep calling FirstOrDefault and Find, GETALL probably still returns a List, and I should confirm that. The null checks on ParamRow and AktRow stay as they are. A test should seed an ACT_SYSCHARS row plus a SYSCHARS row with a matching prefix and check AktSysChars. It should also check that AktSysChars is untouched when either row is missing.